The reward confirm popup in the lobby still calls Global.SetActive and PopupManager.GetInstance(). Those are older helper and accessor names that the rest of the project is moving away from. Both the close path and the equip path should call the current names, so this popup keeps building and reads the same as the other UI code.

In URewardLobby, both the close handler and OnEquipClick hide lobby.lConfirmEquip with Global.SetActive. Each then closes the popup through PopupManager.GetInstance().CloseRewardConfirm(). The project is renaming helpers and singleton accessors to one style. In the other files I'm touching, NGUITools.bar becomes SetActive, GetSceneLobby becomes FindLobbyScene, and lowercase instance becomes Instance. So this file needs Global.SetActiveState and PopupManager.Instance. I'm only renaming these calls, not changing behaviour. The hide still happens only when Global.GetLobbyScene() returns a lobby. OnEquipClick still calls Global.GetEquipManager().OnEquipWeapon() inside that null check, right after the hide. The popup still closes on both paths.

Global.GetLobbyScene and Global.GetEquipManager keep their names here. I still need to confirm that they exist under those names after the other renames. A quick check is to compile, then open the popup and use both buttons with a lobby scene present. That should confirm lConfirmEquip hides, the weapon equips on the equip path, and the popup closes each time.